The mail endpoint for notifying a new client sends to any address it is given, including people who are not registered in the system. When sending fails, it still answers with a success status and the exception as the body. It should send only to registered users, reject other addresses as a bad request, and report real send failures as server errors, so callers can tell these cases apart.

Today PostNuevoCliente builds a MailMessage to whatever reg.CorreoR holds and sends it through the SMTP client. Any exception is caught and returned through Ok(e), so a missing or malformed recipient looks like a 200 with content, and the test for that case checks OkNegotiatedContentResult<Exception>. The SMTP client is disposed by hand only after a successful Send. The MailMessage is never disposed. I plan to give the controller its own OBROLIXEntities1 context and check the address with SP_CORREO before building anything. When that returns 0, the endpoint answers BadRequest. The catch will return InternalServerError(e). I will also wrap the message and the client in using declarations, so they are released on both the success path and the error path.

The tests need registered users now. The registration test class turns Registrar into an internal helper, and I will reuse it. The success test registers E200 and mails E200@correo.example, then looks for that address in the maildir. For the failure test, an unregistered address should give BadRequestResult. Registering "E201@" stores the correo E201@@correo.example, so the lookup passes. That address probably fails inside MailMessage, which should give ExceptionResult. The other test file should also drop its old OkNegotiatedContentResult<Exception> expectations.